In AIHandler, the counter that FixedUpdate increments each physics step is named foorFramesCounter. The name reads like a typo and does not say what it counts, which makes the timed-repath and handbrake-pulsing logic harder to follow. Give it a clear, correctly spelled name without changing any AI driving behaviour.

FixedUpdate increments foorFramesCounter on every physics step, before the early return when Motorcycle_Controller.playerCar is null. Two places read it. The timed repath calls forceRepath(reasonType.timedRepath) whenever the counter is a multiple of 10 and the car is on the mesh, not reversing, doing updates and driving aggressively. The handbrake pulsing sets distanceToNextPointHandbrake to 1 when the counter modulo condHack is zero. It is a fixed-step frame count, so I rename it to fixedFramesCounter.

This is a pure rename. The field is declared once as an int initialised to 0, and I need to update every reference. The field looks private, so other files probably don't touch it, but I'll search the project to be sure. I won't switch to Time.frameCount or anything similar. That would change the cadence from physics steps to render frames and shift the repath and handbrake timing. No new tests are needed beyond the build succeeding and the AI behaving as it did before.